The mailing module's sources lean on implicit or global usings and carry stale imports of namespaces that are no longer used or no longer exist. The module should build cleanly on its own, with explicit imports, and MailinglistHelper's domain join should resolve to the intended domain entity type.

Across the mailing module, files import many namespaces they no longer touch: Entities.FactoryClasses, QuaraNo.Orm.DatabaseSpecific, QuaraNo.Orm.Linq, various QuaraNo.Cms service namespaces, and others. In several places basic types like collections or LINQ probably come in only through implicit usings. In MailinglistHelper, the query that lists mailing lists with member counts joins on MailingListFields.Relations.Domain through AddJoin<CmsDomainEntity>. That name likely resolves only because of an import or alias the module should not depend on. I am qualifying it as QuaraNo.Cms.Entities.DomainEntity so the join type is explicit and does not hinge on which namespaces happen to be in scope. I am also adding System, System.Collections.Generic and System.Linq explicitly.

The join's condition, the LeftOuterJoin to members filtered to null or Confirmed state, and the domain-or-null filter all stay as they are, so the query's meaning should not change. I still need to check that DomainEntity is the entity bound to the Domain relation, and that dropped namespaces such as QuaraNo.Cms.Portal.Cards.Common had no extension methods in use. A test should confirm that member counts and domain scoping of mailing lists come out the same as before.